The code that loads the UI form table carries redundant conversions. It calls ToString() on values that are already strings: the TextAsset text and the split fields. This clutter makes parsing harder to read. The goal is to remove these no-op conversions without changing how forms are registered.

In UIMgr the form table loads from "table/UIForm" as a TextAsset. Its text is split on '|' into entries, and each entry is split on ','. Field 0 becomes the UIForm enum and the "Prefab/" path, field 1 becomes UIType, and field 2 becomes FixedType. TextAsset.text is already a string, and every element of a string array from Split is a string. So each ToString() call returns the same value and only adds noise. Dropping them leaves Enum.Parse and the path concatenation with identical inputs.

I'm keeping the change narrow. Empty or short entries would still throw on indexing or parsing, and I'm leaving that behaviour alone here. The same cleanup belongs elsewhere: ReadExcelMgr.ReadExcel has the same pattern on ta.text, and I'm also removing the stray double semicolons and redundant float casts in Tools and TreasureMap. A test should confirm every form in the table still resolves to the same path, UIType and FixedType.